When a model's material has more than one "material info" entry, the texture IDs read for it come out wrong or the read fails. Each node's Tag should be split on commas every time, so every entry reads its own info pointer.

Right now infoParse does two jobs. It is the separator passed to Split, and it also receives the result. The first Split on the material node's Tag probably works, if infoParse starts out holding a comma. After that, infoParse holds the parsed fields of that Tag. The later Split inside the loop over material info nodes then splits on those field strings instead of on commas. So infoParse[2] is not the pointer, Convert.ToInt64 may throw, and the +96 offset lands in the wrong place. The first Split also depends on whatever infoParse held before.

I could add a separate separator array, as the ySplit pattern elsewhere does. Splitting on the ',' char is simpler and leaves no shared state. Split(',') keeps empty entries, just as StringSplitOptions.None did, so field indexes stay the same. Other uses of infoParse as a separator in this file still need a look. A test should build a material with several material info children and check that each matList[i] comes from its own Tag's field 2 plus 96.